Switching DNS servers for an adapter can report success even when the registry write didn't take effect, for example when the transaction fails or is rolled back. The DNS change should fail loudly in that case, so users aren't told their DNS changed when it didn't.

Right now the DNS routine in DnsManager builds an Item with a single NameServer registry operation under the adapter's Interfaces key. It passes that item to App.ApplyTransaction and ignores whatever comes back. It then flushes the DNS cache through ipconfig /flushdns. Because the return value is dropped, a failed or partially applied transaction looks the same to the caller as a successful one. The cache gets flushed anyway, and the UI probably reports a change that never happened.

I'll wrap the call in App.ThrowIfNotApplied. Other callers probably use that helper already, and it should turn a non-applied result into an exception. That way the flush never runs after a failure, and the caller's existing error handling shows the real problem. Inspecting the result inline here would duplicate logic that belongs in one place. A test should confirm two things: a rejected or rolled-back transaction throws before the flush, and a normal apply still flushes without throwing.